The SOAP client constructors for TTD, TTO and TTR reach the endpoint settings through a long, fully spelled-out generic type chain. That chain is hard to read and repeated in each client. They should read the same settings through the short, obvious path on SettingOptionsHolder, with no change in behaviour.

Today the SOAPTTDClient constructor builds its SOAPTTDChannelFactory from InstanceHolder<Singleton<SettingOptionsHolder, SettingOptions>, SettingOptionsHolder, SettingOptions>.Singleton.Instance.TTDEndpoint. The TTO and TTR clients repeat that same generic chain with their own endpoint property. The value is only the shared settings instance, so the long generic spelling adds noise without adding meaning. SettingOptionsHolder.Singleton should resolve to the same static member. It probably comes through inheritance from the InstanceHolder base. I still need to confirm that it is reachable as SettingOptionsHolder.Singleton and that it returns the same instance, not a second one.

I am choosing the shorter member access over a local helper or a cached field in each client. It keeps each constructor a single base call, and the lazy singleton lookup stays where it already happens. The remote address and the "TTD"/"SOAP" tags passed to the factory stay exactly as they are. All three clients should change together so they stay consistent. A test should show that each client gets the same endpoint value as before.